The Viking class no longer compiles. Many of its methods, covering taunting, vehicle reloading, obstacles, rams and the death variants, are declared as overrides, but Character has no matching overridable members, so the compiler rejects each one. The tower-climb loop also compares against a tower step through a name that does not resolve to the current TowerStep enum. I want Viking to build again and behave as it does now. Subclasses must still be able to specialise these methods, and climbing vikings must still wait for the tower to advance before they jump.

Right now Viking declares StartTaunt, UpdateTaunt, StartReloadVehicle, ComputeTime2Reload, DoReloadVehicle, NextVehicleCatapultIndex, OnRockReload and UpdateReloadVehicle with `override`. So do its sibling partial files: SetRam, the obstacle family from SetObstacle through StartObstacleWait, and StartDeadRoll, StartDeadFly, StartGenericDeath, ComputeDeadState and the other death methods. An override only compiles if the base type has a virtual or abstract member with the same signature, and Character apparently has none of these. These methods carry Viking concepts such as vehicles, catapults, rams and obstacles, so it makes sense that they live only here.

I see two ways to fix it. One is to add virtual stubs for all of them to Character. That would push viking-specific state and behaviour into the shared base and give every other character empty hooks it never uses. The other is to declare them `virtual` in Viking, which keeps Viking as the point where the hierarchy starts. Any subclass that specialises a death or reload method can still use `override` against it. I take the second way, across every Viking partial file, so the whole class is consistent. The method bodies stay as they are.

There is one edge case. If Character does declare any of these names with a matching signature that I have missed, `virtual` in Viking would hide the base member rather than override it. The compiler would then warn, and calls through a Character reference would dispatch differently. I still need to check Character for each name before I settle on this, and any real base member should keep `override`. I also want to grep for subclasses of Viking. Their `override` declarations should now bind to these virtuals. Any subclass that uses `new` or no modifier needs a look.

The climb coroutine compares `siegeMgr.towerStep` against `SiegeMgr.TowerStep.TowerStep_1`. TowerStep is an enum that names its steps with VIKING_n_READY members and, alongside them, aliases such as TOWER_STEP3_START, plus a separate TOWER_FINISHED member after the last one. It has no TowerStep_1 reached through SiegeMgr. My plan is to compare against `TowerStep.TOWER_START` so the jump only fires once the tower has advanced past its start. The comment still says "past step 1", though. So I need to confirm that TOWER_START exists in the enum and sits where that comparison keeps the intended threshold, and not one step earlier or later. The `climbIndex >= 0` guard stays as it is.

For tests, the first check is that the project compiles with no override or hiding warnings on these members. Beyond that, a climbing viking should not jump while towerStep equals the start value and should jump once it is greater, with a non-negative climbIndex. Taunt counting, catapult round-robin reload and the death-state selection should all behave as they did before.